The generated data contract classes describe their fields with field ids written as unsigned literals, while the lookup that finds a field by id works with plain integer ids. The field id type used to describe a field needs to be one signed integer everywhere, so these classes build against the field descriptor and the ids agree between lookup and enumeration. Every field's name, primitive type, id value and flags should stay exactly as they are today. Only how the id literal is typed changes, so that serialization and lookups keep behaving the same.

In this contract class, the field lookup switches on `fieldId % 10` and then compares `fieldId` against plain literals such as 4053460 or 12053727. When an id matches, it builds an `XmlManagedMsg.Fdef` with the name, the primitive type, the same id written with a `u` suffix, and two false flags. `getAllFields` builds the same five descriptors (nextPageToken, errorMessage, errorCode, pageInfo, groups) with the same `u`-suffixed ids. So the id is compared as a plain integer in one place and handed over as an unsigned literal in another.

I am moving the field id in the descriptor to a signed integer so it matches how the ids are compared in the lookup. I still need to check the `Fdef` constructor's signature itself. If its id parameter is an `int`, C# will not implicitly convert a `uint` literal to it, so every `u`-suffixed call becomes a compile error. Dropping the suffix is the direct fix. I could wrap each value in an `(int)` cast, or keep the descriptor unsigned and adjust the lookup instead. But the lookup code already uses unsuffixed literals, and a cast would only add noise to code that is generated in bulk. A plain literal is the least surprising form.

The values themselves do not change. Every id in this class is well below `int.MaxValue`, and the ids I can see in the related classes are also small, such as 16580503 and 2065814. Nothing should wrap or turn negative. Anyone adding a field later still needs to keep ids within the signed range. The names, the primitive kinds (kHandle, kString, kInt32, kStringPtr) and the two boolean flags stay the same here. The order of entries in `getAllFields` also stays the same, because callers may depend on it.

This is not local to one file. The same pattern appears in the other generated contract classes, and they all need the same treatment or the build stays broken. At least one of them also names its 64-bit unsigned kind differently in the `PrimitiveType` references. I need to check that those enum member names actually exist before relying on them. That class also has an inline comment that still mentions `kUint64`, which I should look at. Whatever template or generator produces these classes probably has to emit unsuffixed ids too, or the next regeneration brings the `u` back. I need to check that as well.

A test should check that for each of the five ids, the lookup returns a descriptor whose name, primitive type and id match what `getAllFields` reports for the same field. It should also check that an unknown id, including one that lands in a handled `% 10` bucket but matches nothing, still falls through rather than returning a descriptor. Serializing and deserializing a populated instance, with nextPageToken, errorCode, errorMessage, pageInfo and groups filled in, is the check I most want. If that round-trips unchanged, the id type change has not altered anything on the wire.